The hexahedron-to-tetrahedron conversion code in this DB objects namespace is full of redundant casts. Strings are cast to object before going into ArrayList calls, counts are cast to object inside string concatenation, a null is cast to string, and the DialogResult comparison boxes its argument by hand. The noise makes the selection, confirmation and element-creation logic hard to read and review. I want these casts gone so the code reads naturally. Behaviour must not change: the same groups are collected, the same confirmation wording with the same element counts is shown, and new elements get the same names.

The conversion path is cluttered with explicit casts that the compiler would insert anyway. When collecting group names, groupName goes through (object) before ArrayList.Contains and ArrayList.Add, and both already take object. Selected DrSolid3DElem instances with eight valid nodes are cast to object before Add for the same reason. The two confirmation prompts concatenate count and count * 12 (or count * 6) with (object) casts, and they wrap MessageUtil.Confirmation in (object) before calling DialogResult.Yes.Equals. CreateSolid-style element construction calls SetNodes((string) null) and builds the name as newGroupName + (object) elemId.

Dropping the casts is purely cosmetic in most places. Passing a string or element to an object parameter boxes or upcasts implicitly. In C#, string + int resolves to the string concatenation that calls ToString on the int, which gives the same text the object cast gave, so the prompt wording and the GetNextName input stay identical. The int result of count * 12 does not need its parentheses kept, because without them the multiplication would still be evaluated first. For Equals, the argument binds to Equals(object) and boxes as before, so the comparison result stays the same.

The one place I need to check is SetNodes(null). The (string) cast may have been picking an overload. If DrSolid3DElem has more than one SetNodes overload that takes a reference type, a bare null becomes ambiguous or could bind to a different overload. I still need to look at the SetNodes declarations before removing that cast. If the overload is unique, null is fine. The comment about GetNextName skipping taken names still applies unchanged.

I am not rewriting the ArrayList usage into generic lists, even though the code invites it. That would widen the scope beyond cast cleanup and would touch callers that consume these lists. Tests should confirm that the confirmation text for a given count still reads the same, for example with 12 and 6 multipliers. They should also confirm that new element names still come out as group name plus id, passed through GetNextName, and that the same groups are collected for a given selection.